The support order report code, and several other spots in the reports, forms and grid setup, are full of casts that add nothing: the value is cast to a type it already has, or cast through an in-between type before reaching the real one. In the support order report almost every read of the case data is wrapped in an `as` cast to the same composite type. This clutter makes the code harder to read and hides where a real type change happens. Please remove the unneeded casts, with no change to what any report, form or grid shows or does.

In the Child and Spousal Support Order report, every read of the case data goes through `(mCaseData as west.util.SupportCaseComposite)`. That covers the tactic and subtactic checks for the proposed title suffix, the year in the page-one title, the two partner names in the income section header, the T9 test that picks the guideline layout, and the `SpousalSupportMethod` check that picks between "User-entered Spousal Support" and "Temporary Spousal Support". The field is probably already declared as `SupportCaseComposite`, or as a type that exposes all of these members. If so, each `as` is a conversion to the type it already has, and writing `mCaseData.FamilySupportSettings`, `mCaseData.Year`, `mCaseData.Partners` and `mCaseData.SpousalSupportMethod` directly means the same thing. I still need to check the declared type before I rely on that.

Whether the behaviour stays the same depends on one point. An `as` to a different type returns null when the runtime type does not match. An `as` to the static type only passes the reference through, and a null stays null. So if the declared type is already the composite, dropping the cast cannot turn a working call into a null dereference or the other way round. If the declared type were a base type without these members, the plain form would not compile. That makes the compiler the check I want: the build either confirms the cast was redundant or fails.

I am deliberately not adding one local variable that holds the cast result and reusing it through the method. That would keep a cast whose only job is to pretend the type is different, and would leave the next reader wondering why it is there. Using the field directly states the real type.

The same clean-up belongs elsewhere. In `removeChild`, `jd["id"]` is cast to object only to call `ToString()`, which works without the cast. In the results report, `mCaseData.GdlResultsComposite` is cast to `IResultsReportComposite`, but it probably already implements that interface, so a plain assignment works. The comment there needs a small rewrite so it no longer talks about casting. In the partner dialog, `NameOrRole` is reachable on `BasePartnerReportComposite` only if that base type declares it, which I need to confirm. If it does, the cast to `PartnerComposite` and the comment that both entries must be `PartnerComposite` can go. The grid setup casts `Activator.CreateInstance` results through `ComboBoxEditor` or `TextViewer` before the manager type, casts `GetString` to `String`, and casts row styles and templates to `GridElementStyle` and `CellRow`. Each of these can drop the in-between or redundant cast, provided the outer cast remains wherever it is still needed and the properties really exist on the declared types.

The edge cases in the report are the branches these expressions feed. For a non-proposed report, both the suffix and the tactic string stay empty. For a proposed report with T9, the tactic is shown without a subtactic, and the guideline layout is used. For any other proposed tactic, the subtactic is appended and the guideline block is skipped. None of the conditions or strings change, only how the object is reached, so each branch should read the same values as before. The one thing I must avoid is changing operator grouping when I take out the parentheses that wrapped the `as` expressions.

A test should render the report in three states and compare the title text: non-proposed, proposed with T9, and proposed with another tactic and subtactic. It should check the two partner names in the income header, and the spousal support label for "User-specified" and for any other method. For the other files, it is enough to confirm that removing a child still finds it by id, that the partner combo lists both names in order, and that the grids still alternate row colours and fit row height to editors.